On the GeoCarbModels chart form, toggling any of the model and proxy checkboxes, changing the numeric selector, or switching between the oxygen and temperature radio buttons does not update the chart today. Only the error-bar checkbox triggers a redraw. Every display control should redraw the plot right away, on both check and uncheck, so users see their selection without any extra step.

Right now BinError_CheckedChanged handles only BinError.CheckedChanged and calls Refresh_chart(). Its comment says it redraws on both check and uncheck, but no other display control is wired to anything that redraws. So CheckCOPSE, CheckGEOCLIM, CheckRoyer, the proxy boxes from CheckPaleosols to CheckPlankton, CheckMODEL, CheckBox3, NumericUpDown1, and RadioOxygen and RadioTemp leave the plot stale.

All of these only need the same full redraw, so I'll add their events to that one handler's Handles clause rather than write nineteen near-identical subs. NumericUpDown1 raises ValueChanged, not CheckedChanged. Both events have the (sender, EventArgs) signature, so one handler can take both. Switching radio buttons raises CheckedChanged on both of them, which means two redraws. That's harmless. A test should toggle each control and confirm the chart refreshes on both check and uncheck. I'll also check that nothing else already handles these events and redraws a second time.